The ball-tool check throws a null reference exception in two cases. One is when the electrode program's tool library name matches no configured library. The other is when the tool name is absent from that library. It should instead report that the tool is not a ball tool, so CAM processing keeps running.

Right now the method looks up the tool library in CamConfigData.Config.ToolLibrarys by ElectrodeProgram.Instance.ToolLibraryName using FirstOrDefault. It then calls camConfig.Tools.FirstOrDefault by the raw base tool name, and after that reads tool.ToolType. Both lookups can return null. A library name that is misconfigured or empty makes camConfig null. A tool name that is missing from the library makes tool null. Either case throws as soon as the result is dereferenced, and the caller only needed a yes/no answer.

I'll use the null-conditional on camConfig so both failures end up as a null tool. Then I return false before the ToolType check, treating an unknown tool as not a ball mill. I don't want to throw a descriptive exception here, because the method returns a bool and the caller probably can't recover better than by falling back to false. Tests should cover three cases: an unknown library name returns false, an unknown tool name returns false, and BALL_MILL or SPHERICAL_MILL tools still give the same answer as before.